The old follow camera ignores several of its own settings. When the car drifts, the camera should trail a turn slowly and sit at the drift distance, but it keeps following at normal speed and distance. Nitro and wreck views likewise never change how far back it sits. It also sits too high, about twice the configured height above the car, and its once-a-second damping update keeps running after the camera is disabled. The camera should honour these settings so the different views look as designed.

In the late-update follow code the yaw always lerps with rotationDamping. Drifting() and NoDrifting() only change rotationDampingTemp and DriftMode, so drifting never changes how the camera turns. The orbit offset uses distance, but the drift, nitro and wreck views write distanceTemp, which nothing reads when placing the camera. The height is set to currentHeight plus height. currentHeight is lerped toward wantedHeight, which probably already includes height, so height gets added twice. OnDisable resets distance but leaves the repeating ChangingRotationDamping call running, which probably started with InvokeRepeating when the camera was enabled.

I'll pick the lerp factor from DriftMode: rotationDampingTemp while drifting, rotationDamping otherwise. That way the once-a-second ChangingRotationDamping routine can keep owning rotationDamping without fighting the drift value. I'll copy distanceTemp into distance each frame before placing the camera, not read distanceTemp directly, so distance still shows the value in use. OnDisable setting distance to distanceStatic now only lasts until the next update, so I need to check that distanceTemp starts at a sensible value and is reset where the views end. The camera's y becomes just currentHeight. OnDisable cancels the invoke so the routine stops with the component. I should also check that enabling again restarts it.

Tests should pin three things. First, the camera's y equals the car's y plus height. Second, when drifting and the car turns 90 degrees, the camera yaw barely moves after a second and the horizontal distance matches what drifting sets. Third, after NoDrifting the yaw catches up.